The test scene harness can't yet drive the rack through its console as a user would. It can't run several typed commands with a few frames between them, and it can't capture what the app prints, so a test can't check that no exception was logged. The default project folder also ends up somewhere tests don't expect, because $HOME/Documents doesn't exist. Tests for adding, moving and renaming modules need all three.

Right now TestScene makes a temp folder, points the current directory and HOME at it, and records text changes from Engine.TextChanged. Nothing more. .NET only reports $HOME/Documents as the documents folder when that directory exists. So in a fresh HOME the project default folder falls back elsewhere, and the settings test checks the folder root. I'll create Documents up front and point that assertion at Documents/DefaultFolderName. For scripting, I'll add a Do method that runs each string through RackConsole.Execute and then calls Engine.Run(0.1f), so the UI settles between clicks and typing. Tests can then read like a console session instead of calling components directly.

For logs, I'll swap Console.Out for a synchronized StringWriter exposed as Log. Wrapping it with TextWriter.Synchronized matters because output may come from other threads. The scene saves the previous Console.Out and restores it in Dispose along with Engine.Reset, so later tests and the runner's output aren't swallowed. The new module tests should pin down that adding each module type builds its row and tile, selects the new module, and leaves "Exception" out of Log.